When a game ends, its last metrics events (the per-player won, lost or tied results) never reach the account. Only earlier batches are saved, and the tail stays in memory. A replay that finishes leaves the player stuck with no way back to the menu. Both should work.

At the end of a game, the metrics code logs a Won, Lost or Tied event for each player through LogGameMetric, then logs user metrics for forfeits. Game events only reach the datastore in batches, so whatever is left after the last batch, including these final results, sits in MetricsManager.gameEvents and is never stored. I want an explicit save with SaveMetricsToDatastore right after the per-player results, before the switch on _result, because some of its cases return early. The meaning of its two flags needs a check. I want the call that pushes the remaining game events without waiting for a full batch.

EndGame only hands off to MetagameManager.HandleGameOver when the game is not fromReplay. A replay therefore finishes with nothing taking over the screen. I'll route that case to MainMenuManager.HandleGameOver instead. That keeps replays away from rewards and the account.

Tests should check two things. After an AI game and its result, chest and quest screens, the account should hold the game log and a Won, Lost or Tied event for the last round, and gameEvents should be empty. A finished replay should reach the shop through Menu and Leave Game without changing the account.